The test suite leaves temporary folders behind. Each run of the log-file tests, and of the other tests that write to the temp folder, creates new random folders under shared parent folders and never deletes them, so temp space keeps growing. One log test also just calls the method and counts "did not throw" as passing without saying so. Tests should clean up after themselves and state clearly what they expect.

Right now `WriteLog` is static. Each call builds a random folder under a shared "SesamLog" parent in the temp path, writes SESTRA.LIS there, and nothing ever deletes it. The missing-log case also points into another random folder under "SesamLog". Since xUnit creates a fresh instance of the test class for every test, I can give the class a per-instance folder and implement `IDisposable` so `Dispose` deletes the folder recursively after each test. That keeps the cleanup in one place instead of try/finally blocks in each test. I'll make the folder a sibling named "SesamLog" plus the random name rather than a child of a shared parent, so deleting it removes everything the test made. `WriteLog` becomes an instance method that writes into that folder. The same pattern fits the AVM settings, archiving and model fixture tests. In the AVM tests, `Dispose` can also restore the settings file.

For `ErrorCountsAndAMissingLogAreNoErrors`, I'll wrap both calls in `Record.Exception` and assert null. The test should pin down that a log with "0 ERRORS" and "ERROR-free" lines raises nothing, and that a path under a "missing" subfolder that is never created also raises nothing. That path stays inside the folder that gets cleaned up.